With AB-line or heading guidance running, the light bar's distance and pass number do not follow the pass the machine is actually on. The light bar should measure against the current pass, the same one the drawn passes track, so that the offset shown to the operator is correct.

For TypeCuves.Lines and TypeCuves.Heading, the main form's guidance step calls LinePatron.UpdateThreeParalell(false) so the drawn passes follow the machine. It then draws the three parallels, the guide line and the guide head. Nothing in that step hands PatronGuieLine the line it should measure against. The light bar is probably still loaded from the original A–B, or from whatever was loaded last, so its pass and distance drift away from what is drawn. The tests that loaded PatronGuieLine themselves from GetPointAFromOrg hid this, because they did the wiring the form never does.

My fix is to load the light bar right after the pass update, using GetPointAFromCurrent and GetPointBFromCurrent together with the pattern's SlopeAbGrades and SlopeAbRad. The order matters: if I loaded before UpdateThreeParalell, the bar would lag one pass behind. I could instead load from the original A–B and let the bar work out the pass count itself. I'd rather not, because that splits the pass logic between two places. Reloading on every step should be cheap, but LoadNewRect's side effects still need a look. A test should drive a job through RunLineGuidance with the machine 1.5 m off the line and check the bar's pass and distance. It should also check that shifting the passes moves the bar along with them.